The time-based gate editing code in the logic library no longer builds against the updated gate and signal model. The gate types it switches on have been renamed, and reading a gate's output signal no longer directly yields a boolean value. Editing a Timer, on-delay timer, off-delay timer or pulse generator must keep toggling its time value exactly as it does today. The new names should be used so the code compiles and the editor keeps working.

Today this code reads the gate's current output through State.GetSignal on its first output connector, cast to DigitalConnector. It takes .Value and picks a high or low time value from it. When the output is false it picks high, when true it picks low. High is Unit.One for Timer and StickWarnLamp, and Zero minus One for TimerWithDisappear and Counter. Low is Unit.Zero for all four, and Counter also forces its output false in State. The gate types are now named differently: StickWarnLamp becomes OnDelayTimer, TimerWithDisappear becomes OffDelayTimer and Counter becomes PulseGenerator. The operator types in the UI factory are renamed too, from different old names, for example DelayedOnTimer to OnDelayTimer and PulseGeneration to PulseGenerator. GetSignal probably now returns a general signal type, so .Value is not available as a bool without a cast.

I keep the behaviour of each gate type and only map it onto the new name. Timer and OnDelayTimer stay at One and Zero. OffDelayTimer and PulseGenerator stay at minus one and Zero. PulseGenerator still forces its output false. For the read, I cast the result to DigitalSignal, the same way the connector is already cast to DigitalConnector. A soft "as" cast would turn a wrong signal type into a null-reference error later instead of a clear cast failure at the spot. The "counter" wording in the comment is now out of date, and the rest of the project still needs a look for places that use the old names. A test should pin down that two edits in a row alternate between the high and the low value for each of the four types. It should also check that PulseGenerator's output is false after the low value is chosen, and that an unsupported type still throws.